The services test suite carries two narrow checks that pin incidental behaviour rather than game flows. One covers the exact console text the no-op analytics reporter prints for an event and an environment value. The other covers the version screen showing "1" and "0" when there are no remote settings. These should go, so the suite tests behaviour that matters and stays easy to maintain.

Today `ServicesTests` has `AnalyticsEventReachesTheConsoleThroughAppMetricaInstance`. It asserts that `AppMetrica.Instance` is a `NoOpMetricaReporter` and matches the exact console strings for an event with a dictionary payload and for an environment value. There is also `ForcedUpdateVersionFallsBackToZeroWithoutRemoteSettings`. It builds a `TestVersion` with two `Text` components, runs one frame, and expects "1" and "0". Both tests are tied to stub formatting and to a debug component, not to anything a player goes through. So I am dropping them, as I am doing with similar narrow tests in the other test classes, rather than rewriting them. Keeping them would mean keeping assertions on log text that nobody relies on.

Once they are gone, the `System.Collections.Generic` and `UnityEngine.UI` imports in this file have no users, so those go too. `System.Linq`, `UnityEngine.SceneManagement` and `System.IO` stay. The `Captured` helper and `Menu` stay, though I still need to check that another test in the file calls `Captured`, or it would become dead code. The shared `Stage` teardown is changing to destroy every active root `GameObject`, so the remaining tests here should still build and pass with that cleanup. Nothing new needs pinning; the remaining tests are what has to hold.